When a sequence of Qi packets is built, a packet that has no payload can pick up the payload bytes of an earlier packet in the same phase. This happens in the configuration, negotiation, power transfer and runtime phases. Its checksum is then computed over bytes that do not belong to it, and the generated data for it is wrong. Each packet's checksum and encoded output should depend only on its own message type and its own selected payload. A packet with an empty payload list should be treated as having no payload.

In each of the four phase loops (ConfigPhase, NegotiationPhase, PowerTxPhase, RunTime), the code sets j and k from msgType. It overwrites PayloadArr only when SelectedPacketsPayLoadList.Count > 0. After that it loops over PayloadArr.Length to fold the payload into the checksum. PayloadArr is shared across iterations and is never cleared. So a payload-less packet that follows a packet with a payload reuses the earlier array. The comment in the config loop even says that PayloadArr keeps the value set earlier in the phase. That carry-over is the bug, not intended behaviour.

The smallest fix is to reset PayloadArr to an empty byte array at the top of each iteration, before the conditional assignment. I'll do this in all four loops and not just the one with the comment. The pattern is the same in each loop and so is the leak. With an empty array, the checksum loop runs zero times and the checksum reduces to the message type. Any later code that uses PayloadArr for the packet also sees nothing. I could instead change the condition so GetPayLoadByteArray is always called. I'm not sure that helper handles an empty list, so an explicit reset is clearer. I'll also rewrite the misleading comment.

A test should build a phase with a packet that has a payload, followed by one with an empty payload list. It should check that the second packet's checksum equals what its msgType alone gives, and that no stray payload bytes appear for it. It should also cover the first packet in a phase and the boundary between phases. Any code after these loops that reads PayloadArr probably needs a look, since its final value may now differ.